The input block restores the wrong panel ordering when popups close. When it is locked without a target panel, no previous state is saved, so a later release undoes an unrelated earlier lock and the blocker ends up at the wrong sorting order or depth. Every lock should be undone by exactly one release, in reverse order.

Right now Lock pushes a Panel_Info snapshot of _panel's useSortingOrder, sortingOrder and depth only inside the `panel != null` branch. Release, as far as I can tell, takes the most recent entry, restores it and removes it. A Lock with a null panel therefore leaves the stack one short. The next Release pops a snapshot that belongs to an outer lock, and each release after that is off by one. A second problem is that Release uses `Remove(info)`, which removes the first matching element. If Panel_Info compares by value, which it probably does as a small struct, that can delete an older identical snapshot instead of the top one.

I will move the push out of the null check so every Lock records the current state, even when it does not change the ordering. Restoring an unchanged snapshot is harmless. I will also switch Release to RemoveAt on the last index so it always pops the entry it just restored. The existing clamp on the count should keep extra Releases from going negative; I still need to check that Release guards against an empty list. A test should nest locks with and without a panel, release them, and check that the ordering is restored step by step.